When a new run begins, the score left over from the previous run stays in place, so a fresh round can open with a nonzero score. Starting a run should always reset the score to zero, and the round test should confirm this.

In LevelManager, the branch that starts a run sets gameStarted, records gameStartTime and calls UIManager.GameplayStart(). It never touches the "score" entry in ObscuredPrefs, so whatever the last run stored carries over into the new one. The simplest fix is to write zero to "score" in that same branch, next to gameStartTime and before GameplayStart(). That way the UI probably reads the cleared value as soon as gameplay begins. I put the reset at the start of the run rather than at game over, because the previous score is probably still wanted after a run ends, for display or a best-score comparison. That needs a look.

The test needs a stale score to prove anything. In B1, before the press that starts the run, I set "score" to 9. I also move Body so the setup resembles a real restart. After the first frame I assert that the score is 0, alongside the existing checks that the state is Charge, gameStarted is true and totalRoundsCounter is 1. I rename the test to mention starting at score zero.